The server class builds with avoidable compiler warnings and carries noise that hides intent. The watchdog exception handlers declare variables they never use, and one has a stray semicolon. Config parsing casts nodes it doesn't need to cast. The timer is armed and disarmed with bare -1 values. Log calls wrap constant strings in String.Format. I'd like this code cleaned up so it reads clearly and builds without these warnings. Runtime behaviour must stay exactly the same: config parsing, pipe creation, watchdog timing, XML editing and log output.

Today the watchdog procedure wraps each side restart in a try block whose handler is `catch (Exception ex)` with an empty body. The variable `ex` is never read, so the compiler warns about it. The first handler is also followed by a lone semicolon. The constructor reads `KickAdsSide`, `KickPrgSide` and `Interface` by casting `nodeList[0] as XmlElement` before touching `.Attributes`. The pipe loop iterates as `var o` and then casts `o` to XmlElement in a separate statement. The timer is created with -1, -1 and disarmed in OnStop with -1, -1. OnStart and OnStop pass fixed messages through String.Format with no arguments. None of this is wrong at run time. It is clutter, and some of it produces warnings that can bury real ones.

I'm treating this as a pure readability pass, so every edit has to be behaviour-neutral. Dropping the variable name from `catch (Exception)` keeps exactly the same set of caught exceptions and the same silent swallowing. I'm only removing the unused binding and the semicolon. I'm deliberately not adding logging or narrowing the exception type here. That would change what the watchdog does on failure, and it belongs in its own change.

For the XML reads, `Attributes` is already defined on XmlNode, so the `as XmlElement` cast adds nothing. For an element node it returns the same collection. The missing-attribute and missing-value cases still end in the same null dereference they hit now, so failure behaviour doesn't move. In the loop, declaring the variable as `XmlElement el` lets foreach do the cast itself. It is the same explicit conversion the separate statement performed, and GetElementsByTagName only yields elements anyway. The redundant parentheses around `udpc.Client.LocalEndPoint` and around `xmlConfig["Config"]` in the add, replace and remove methods can go without changing evaluation order.

For the field initialisers, `TimeSpan.Zero` is the same value as `new TimeSpan(0)`. The fields stay readonly and are still overwritten in the constructor only when the config elements exist, so the doc comment's "stay zero" promise holds. `Timeout.Infinite` is -1, which makes the timer's armed and disarmed states readable, and the comment no longer needs to spell out "(-1, -1)". One thing I still need to check is that `Timeout` resolves in this file. The timer type is written as `System.Threading.Timer` in full, which suggests the namespace might not be imported. If it isn't, I'll either qualify `Timeout` the same way or add the using. If I add the using, I'll make sure it doesn't make `Timer` ambiguous with another imported namespace.

Passing constant strings straight to Log instead of through String.Format gives identical text, because none of these messages contain braces. It also removes a latent trap: a later edit that put a brace into the message would make the String.Format call throw. I'm leaving the `Log` signature and the `null` argument alone.

A test should confirm that nothing observable moves. Loading a config with `KickAdsSide` timeoutSec="30" should still yield 00:00:30, and a config without it should yield zero. An `Interface` addr should still be parsed into `listenIntf`, and each `Pipe` element should still register both ports in SideDictionary. A fresh server should have its watchdog disarmed until OnStart. The start and stop log lines should keep their exact text. Beyond that, the build should show the unused-variable warnings gone.